Under Mono, the editor UI tests sometimes crash or corrupt the native heap. The finalizer frees fonts and images that earlier editors left behind, and it can do so while the test thread is drawing. The tests need to run reliably one after another without that interference.

Today StartEditor in the test support class clears the recent file and the static program, then builds and shows a new MainFrame. It does nothing about the GDI objects that earlier editors and dialogs left behind. The editor creates many fonts and images. When a test ends, they stay unreachable until the GC finalizer runs. That can happen in the middle of the next test, while this thread is painting, and under Mono it probably corrupts the native heap.

Fixing every place that drops a Font or Bitmap would be a large hunt through the editor code, and the tests would still be exposed to anything missed. I would rather force a collection and wait for pending finalizers at points where nothing draws. I will put that in one public helper and call it at the start of StartEditor. Test classes can then call the same helper from Dispose, after disposing the editor, and after closing dialogs. The helper has to be public so that other test files can reach it.